Building this object fails outright when expanding a pending group into child elements throws an exception, and the caller loses all its work. The build should go on: a group that cannot be expanded should be dropped while processing continues. The children collection should also be usable before anything is added to it.

In the two places where the loop finishes a run, the code checks whether `pending` is non-null. If so, it calls `owner.dcxpko().exxrjo(pending)` and, for each returned `curaht`, calls `ysfxyo(true)` and appends it to `children`. Then it clears `pending`. If `exxrjo` throws `curafc`, that exception leaves the whole routine, so one bad group stops the entire build. Separately, `children` is declared without an initializer. Whether something else sets it before the first `Add` still needs a look, but initializing it at the declaration with `new ArrayList()` removes that doubt.

I'll put the expansion and the add loop inside a try that catches only `curafc` and swallows it. `pending = null` stays outside the try, so it always runs, and a failed group is not retried on the next pass. Catching only that specific type means unrelated faults still surface. One edge case: if the throw comes partway through the loop, the children already added stay in the list. The same pattern looks like it is needed in several sibling classes. A test should feed a group that makes `exxrjo` throw and check that the build completes, that the failed group's elements are missing, and that later groups still appear.